When a stall log response arrives without a page count, the trade record panel fails to open because the page-count lookup throws for that uid. It should open normally and show zero pages (e.g. "1/0") so players can still view the stall log.

In StallManager, the page-count getter returns 0 only for a null or empty uid. Otherwise it indexes stallLogPageData, or stallLogAllPageData when `all` is set, directly. Its own comment says this throws KeyNotFoundException when no log response has yet stored a count for the uid. A "摊位日志" street message with Pages = -1 probably stores nothing, so the TradeRecordPanel reads the count for a uid that has no entry and fails before it becomes ready.

I could make every response store a default, or guard each caller in the panel. The getter is the one place both dictionaries are read, though, so I'll use TryGetValue there and fall back to 0 for both branches. That matches how the empty-uid case already behaves, and callers need no change. I'll update the comment to say a missing uid returns 0. The test should push a stall log for page 1 with Pages = -1, wait for the record panel to reach IsReady, and check that m_Txt_ViewNum shows "1/0".